When copying per-vertex data from a source face onto a matching face in CSG, loops whose winding wraps around the end of the vertex list are handled wrongly. A forward loop starting at the last vertex is misread as backward, and a backward copy stops early at index 0. The whole loop should be copied in either direction.

The code finds dstIndex, the position of the source loop's first vertex in the destination loop, and srcProceedingVertexIndex, the position of the source's second vertex. It then decides direction with srcProceedingVertexIndex == dstIndex + 1. When dstIndex is the last index, the next vertex is at 0, so the test fails and a forward loop is treated as backward. In the backward branch, (dstIndex - 1) % vertexCount yields -1 from index 0, because C#'s remainder keeps the dividend's sign. The following dstIndex < 0 check then ends the copy partway, and the existing comment admits this.

I'll wrap the forward test with % myFace.loops[i].vertexCount. For the backward step I'll add vertexCount before taking the remainder, so 0 goes to the last index. I'm keeping the arithmetic inline rather than adding a helper. The backward step uses the source loop's vertexCount while the forward test uses the destination's. That only works if matched loops have equal counts, which I should confirm. The < 0 checks stay for the not-found case. Tests should cover a forward loop starting at the last vertex and a backward loop starting at vertex 0, checking that every vertex receives data.